Calls into the game API in the boss refight mod are spelled out as long `global::MioGame...` paths. That happens for the menu keybind default key, the ImGui enable and disable checks around drawing the menu, and the mouse cursor toggle. It makes short lines hard to read and is inconsistent with how the rest of the mod refers to game types. I want these references written in a shorter, consistent style with exactly the same behaviour, so the menu, keybind and cursor handling keep working unchanged.

Right now the options registration passes `global::MioGame.Key.KEY_MINUS` as the default for the menu keybind. The per-frame draw path checks `ImGui__is_gui_disabled`, temporarily enables the GUI, and disables it again in a `finally`, each time through `global::MioGame.GlobalFunctions.Functions`. `UpdateCursor` calls `global::MioGame.GlobalFunctions.engine.gui.toggle_mouse_cursor(_isOpen)`. Nothing is functionally wrong. The `global::` prefix and the full namespace chain are just noise, repeated on almost every line of the draw wrapper.

I plan to write `Key.KEY_MINUS` and `Functions.ImGui__...`. This depends on the file bringing `MioGame` and `MioGame.GlobalFunctions` into scope, or having equivalent aliases. I still need to check the using directives at the top and add whatever is missing, or the file won't compile. I'll also confirm that no other `Key` or `Functions` type in scope makes those names ambiguous. For the cursor call I keep `MioGame.GlobalFunctions.engine...` but drop `global::`, because `engine` is a member reached through `GlobalFunctions` rather than a type I'd import. The risk there is lookup: if something named `MioGame` exists inside `MioBossRefightMod`, the unqualified name would bind to it instead. The `global::` prefix guarded against exactly that, so I'll check no such name exists.

This is purely a compile-time renaming, so behaviour should be identical. For testing, the build must succeed. After that, the menu should open on the minus key by default, draw correctly while the game GUI is disabled (re-disabling afterwards), and show and hide the mouse cursor as it opens and closes.